In this flags enum, Immissione, Emissione and Fast have their own bits, separate from the bits that measurement selection actually sets, Levels and Reverberation. A measurement marked as levels is therefore never seen as Immissione or Fast, and a reverberation spectrum is never seen as Emissione. These names should match what selection marks.

The enum defines Levels, Reverberation and LevelsAndReverberation = Levels | Reverberation. Immissione, Emissione and Fast each sit on a separate bit: 0x08, 0x10 and 0x20. According to the doc comments I am writing, measurement selection marks plant levels as Fast, meaning Levels, and reverberant spectra as Reverberation. So a check such as HasFlag(Immissione) or HasFlag(Fast) on a selected measurement fails unless some code also sets those extra bits, and that needs a look. I do not want to add code that sets redundant bits on every measurement. The simpler fix is to make the names aliases: Immissione = Levels, Fast = Levels, Emissione = Reverberation.

There is an edge case. Because these are now aliases, ToString on a value can return either name, and Immissione | Emissione becomes the same value as LevelsAndReverberation. Any stored or serialized values that use 0x08, 0x10 or 0x20 would no longer map, so I should check persistence and any switch statements, since duplicate case values would stop compiling. A test should check that Immissione equals Levels, that Fast equals Levels, that Emissione equals Reverberation, and that a selection marked Levels reports Immissione.